The console host can't reproduce the remote settings the server sends, so any behaviour gated on a remote value can only be tried against a live server. I want to pass remote settings on the command line as repeatable `--remote KEY=VALUE` options, typed the way the server would send them. A malformed value should be rejected with the usage message rather than silently ignored.

Right now the argument loop in the host accepts only `--data DIR` and `--editor`. Anything else prints the usage line and returns 2. I'll add a `--remote` branch that consumes the next argument only when it parses, so a bad pair falls through to the same usage error and exit code 2. The usage text needs to mention the option, with "..." because it can repeat. Parsing goes in a small helper. It splits at the first '=' and refuses an empty or missing key (index of '=' is zero or less). It tries `bool.TryParse` before an invariant-culture `int.TryParse`, so typed values reach `RemoteSettings.Set` as the server would send them. Other value types are rejected instead of falling back to a string, so typos show up at startup.

Some edge cases matter. "1" becomes an int, not a bool. bool parsing ignores case. Negative numbers pass under `NumberStyles.Integer`. `RemoteSettings` probably needs `Set` overloads for bool and int, which still needs a look. Tests should pin down the typed values that are read back, repeated flags, and exit code 2 for "=x", "key" and "k=abc".